The motor program editor's toolbar reports a motor as connected whenever any motor is connected and not busy. It ignores the motor's type. If I open the editor for one motor type while a motor of a different type is plugged in, the toolbar behaves as though the right motor were there. It should treat a motor as connected only when the connected motor is of the editor's own type and is not busy. The change should come with a test that pins this down.

Right now UpdatedConnectedMotor in the toolbar view model sets MotorTypeConnected from the negation of ConnectedMotor.IsBusy and reads nothing else. The comment there even admits that a MotorTypeIdentifier change just recomputes the same IsBusy-derived value. The toolbar is constructed with a motor type identifier and keeps it in _motorTypeIdentifier, but never uses it for this flag. So a motor of any other type counts as connected. The doc comment on MotorTypeConnected describes the same IsBusy-only rule.

The fix is to make the flag require both conditions: ConnectedMotor.MotorTypeIdentifier equals _motorTypeIdentifier, and IsBusy is false. I'll update the property's summary and the method comment to match. I don't want to move the type check into the consumers of the flag. The toolbar already owns the identifier, and the flag's name says "motor type connected", so that check belongs here. Because the handler already reruns on MotorTypeIdentifier changes, the flag should follow the identifier once it changes after connection, and SetProperty will raise the notification.

The test goes in the Screens tests and uses the harness. It connects the shared ConnectedMotor as Eon2 and builds a MotorProgramToolBarViewModel for ScreensHarness.MotorTypeId, resolving IApplicationSettingsServiceBase from the container, which needs a new using. It asserts the flag is false. Then it sets MotorTypeIdentifier to the toolbar's id and asserts the flag is true. That relies on the harness id probably differing from what Connected assigns for Eon2, which I should check. The shared motor is disconnected in a finally block so other tests are unaffected, and the toolbar is disposed. The class summary should gain a sentence describing this behaviour.